The confirmation shown before deleting users, whether one user or several selected rows, needs to use the current TaskDialog.Show calling form. Today the calls pass a null argument and put the warning icon last, which no longer matches how TaskDialog.Show is meant to be called elsewhere. The dialog must still show the warning icon and the Yes/Cancel choice, and deletion must still stop when the user cancels.

When a delete is requested, the handler collects the selected User objects. If there is exactly one, it asks for confirmation with resource string 126 formatted with the user's FullName. Otherwise it uses string 127 with the count of selected rows. Both calls go through TaskDialog.Show with a message, a null second argument, the Yes | Cancel buttons, and TaskDialogIcon.Warning last. A Cancel result returns early. After that, system users, the current user and users without delete rights are refused, which is unchanged. The sibling files in this set are also being moved to revised signatures, such as SetReadOnlyState(true) and renamed enum members. So I take the intended form here to be the overload that takes the message, then the icon, then the buttons, with no null placeholder. I need to check that TaskDialog really has that overload and that it still returns a TaskDialogButton to compare with Cancel.

I am swapping argument order rather than keeping the old call with a named argument, because the null slot is exactly what the new form drops. Both branches need the same edit, or one path will stop compiling or behave differently. A manual check or test should cover both cases. For one user and for several, the warning icon and both buttons should appear. Cancel should abort before the permission check, and Yes should continue to the system, current-user and CanDelete checks.